On Mono, the API service host cannot open, because the runtime's WCF lacks the setting that makes exported metadata use WS-Policy 1.5. The API should still start there, exporting with the runtime's default policy, while on .NET the metadata keeps using WS-Policy 1.5.

The host-opening function builds a ServiceMetadataBehavior with HTTP GET enabled. It sets MetadataExporter.PolicyVersion to Policy15 directly in its body, then adds the behavior to the ServiceHost. On a runtime whose WCF has no such member, the reference fails when the method is compiled. That happens before any of its code runs, so the function's own Try probably never gets a chance to handle it, and the API never comes up.

I am moving the assignment into a small private Sub that takes the behavior. The call to it is wrapped in a Try that catches only MissingMethodException. That way the failure surfaces at the call inside the function, where I can ignore it and go on adding the behavior with the default policy. Any other exception still reaches the existing handling, which returns False.

A test should check two things. On .NET, the exported metadata still declares WS-Policy 1.5. On Mono, the host opens and serves metadata.